The colour-purchase code for this monster car is misleading to read. Each of the seven colour branches loads the player's cash balance from "CashDB" but names it as if it were a gem count, and it computes the new balance by decrementing the loaded local in place and then copying it into a second variable. Anyone maintaining the shop has to stop and check which currency is being spent and whether that in-place change matters. The purchase logic should read plainly as spending cash, with exactly the same behaviour: the same 1000 price, the same refusal below it, and the same stored values.

Today each branch for ColorCounter 1 through 7 does the same thing. It reads PlayerPrefs "CashDB" into a local called GemAmount. If that is at least 1000, it sets the unlock flag keyed "Car" + MenuScriptScript.counter + "Color" + ColorScripttScript.ColorCounter to 1. It then computes NewGemCount as GemAmount -= 1000, writes that into "CashDB", and switches ColorSelectButton on and ColorBuyButton off. The key and the comment both say this is cash, so the "Gem" names are simply wrong for this currency.

The second problem is the compound assignment inside an initializer. `GemAmount -= 1000` subtracts from the local and also yields the decremented value, which then goes into NewGemCount. That result equals a plain `GemAmount - 1000`. However, the side effect makes a reader wonder whether the local is read again afterwards and needs the lowered value. In the shown part of each branch, nothing reads it again before the SetInt. Before I drop the mutation, I still need to check the rest of each branch to confirm that nothing further down relies on the local being decremented.

I plan to rename the local to CashAmount and the result to NewCashAmount, and to write the result as CashAmount - 1000 with no assignment. This fits the sibling scripts being tidied alongside it, which replace opaque locals like `a`, `RandColor` and `TTT` with names such as SavedColor and NetScore. The seven branches are near-identical, and collapsing them into one block parameterised by ColorCounter is tempting. I am not doing that here. It would change the control flow of every branch at once and make this edit much harder to review as a pure rename. I am also leaving the order of writes alone, with the unlock written before the cash is deducted and no forced save. That behaviour is noted in the comments, and changing it is a separate decision from naming.

The edge cases all follow from the unchanged comparison `>= 1000`. A balance of exactly 1000 is accepted and leaves 0 stored. A balance of 999 is refused and nothing is written. Because the check guards the subtraction, the stored balance cannot go negative through this path. None of that moves, since only the arithmetic form and the names change, and both forms produce the same integer.

Nothing outside the method should need to change, because the new names are locals scoped to each branch and the PlayerPrefs keys stay byte-for-byte the same. I must rename consistently in all seven branches. A branch left half-renamed would either fail to compile or, worse, still compile against a stale name if one happened to exist in scope. It is also worth a quick search of other car material-change scripts for the same Gem naming on "CashDB", though that belongs to follow-up work rather than this edit.

A test should drive the buy path for each ColorCounter from 1 to 7 with "CashDB" preset to 1000, 1500 and 999. For the first two, it should assert that the balance becomes 0 and 500, that the matching unlock key reads 1, and that the select button is active and the buy button inactive. For 999, it should assert that the balance stays 999 and the unlock key is not set. Running the same assertions before and after the edit pins down that behaviour is unchanged.